The job tests build the list of visible battle option labels with a long inline query. The rule tests keep a private helper that does the same thing. Both test classes derive from the shared Play base, so the duplicated query should live in one place and both suites should read the labels the same way.

Right now RuleTests has a private static Labels() that finds every UnityEngine.UI.Button whose name starts with "Option" and returns the text of each one's child Text component. JobTests repeats that whole query inline inside an Assert.Equal. Both classes inherit from Play, and Play already holds small static lookups like Find, Get, Loaded and Text. A protected static Labels() on Play is the natural home for it. I could make RuleTests' version public and call it from JobTests, but that would tie one test class to another for no reason.

Inside Play I fully qualify UnityEngine.UI.Button and UnityEngine.UI.Text, the way the existing Text helper does, so Play needs no new usings. RuleTests can drop its own Labels and its UnityEngine.UI and Object aliases if nothing else there uses them, which I still need to check. The order of the labels is not guaranteed, because FindObjectsOfType defines no order. I keep the same query, so behaviour does not change, and the JobTests assertion on "Punch", "Splash", "Fireball", "Thunder" should still pass with Labels().